Several diagnostics gatherers build their install paths with a redundant nested Path.Combine around a single two-argument call. Some also copy a value into a throwaway local just to pass it on. This makes simple path logic harder to read. Clean it up without changing any resulting paths or gathering behaviour.

In this gatherer, GetInstallDir starts installDir as string.Empty. It then overwrites it with Path.Combine(Path.Combine(Personal folder, "RanSim")) and returns it. The inner call already does the full combine, and the outer single-argument call just hands back the same string. GatherData also stores the logs path in a local called installDir. That name is misleading, because the value is the logs subfolder, not the install dir. The local is used once.

I plan to return the single Path.Combine directly and pass the logs path inline to GatherServiceLogs. The result is the same folder under the Personal special folder. The same doubled-combine pattern probably appears in the other diagnostics classes (Weak Password Test, ADISync, Phish Alert), so I am flattening those too and inlining AppDataPath where it was copied to a local. Nothing here changes branching or edge cases. A test should pin GetInstallDir's return value to the expected path under Personal. The other gatherers' install paths should be pinned on both the 64-bit and 32-bit branches.